LTE demodulation does not pass on which resource blocks in-band or guard-band NB-IoT carriers occupy, and the existing call that should do it has no implementation. The LTE analysis needs those RB indices, with unused entries kept as -1.

The measurement setup already calls SetNBIoTRBsToLte(data, bebopVar) inside a conditional, but the class has no such method. The carrier offset dependency records the NB-IoT RB positions in the DemodNBIoTRBIndexArray parameter. What is missing is copying that array into the bebopVar dictionary, as a float array under lteNBIoTRBIndexV, where the analysis can read it.

I copy every element in order, including the -1 entries, rather than compacting the list. That keeps a fixed layout, so each slot in the analysis input matches its slot in the parameter array. I reuse the existing float array when its length matches the parameter size and allocate a new one only when the entry is missing or the size has changed. Other vectors are probably handled the same way, and this avoids an allocation on every setup. A zero-size array gives an empty vector.

A test should check that the values, -1 included, are copied in position. It should also check that a size change gives a new array of the new length and that a matching size reuses the same instance.